The recursive helper inside `CleanDetail` is named `cur`, and the name says nothing about what it does. Anyone reading the method has to work through a long key filter to learn that the helper walks the JSON tree and strips user-specific and credential-like fields before validation. Nearby code has the same problem: local names like `es`, `job`, `row.Item1` and `row.Item2` hide their meaning. The goal is to rename these locals so the code explains itself. The filtering, serialization and validation must behave exactly as they do now.

`CleanDetail` parses the raw element into a `JsonNode` and defines a static local function `cur`. That function copies an object's keys to an array, so that removal does not break enumeration. It drops any key matching the filter: UserData, Path, UserId, DirectStreamUrl, TranscodingUrl and ImageUrl in any case, any key containing token, password, cookie or apikey, and RequiredHttpHeaders in exact case. It recurses only into the values it keeps, and for arrays it recurses into each item. The cleaned node is then serialized and passed to `EmbyDirectoryPresentation.ValidatePublic(clean,false)`.

The only problem is the name. `cur` reads like "current", which is already the parameter's name, so it hides the function's purpose. I'll call it `Scrub`. That name says it removes data, and it matches the tone of the existing comment. The rename has to reach all three call sites: the recursion into kept object values, the recursion into array items, and the top-level call on `node`. I'm keeping the long condition exactly as it is, including its casing rules. Pulling it into a set or a separate predicate would read better, but it would risk changing which keys survive, and this pass is about names only.

The same pass covers sibling files. In the catalog store, `es` becomes `entry` and `job` becomes `catalog`. In the hybrid catalog, the tuple access changes from `Item1` and `Item2` to `body` and `work`. That last change only compiles if the tuple returned by `Database.Read` has those element names, so I need to check that signature, which probably changes alongside.

Nothing should change at runtime. A test should feed `CleanDetail` a nested object that includes arrays, mixed-case sensitive keys, a lowercase `requiredhttpheaders` key that must stay, and keys like `AccessToken`. It should assert the exact output, so that the rename provably leaves the filtering unchanged.